The printer installation wizard's host form keeps a reference to the last driver selection page in a field named `temp`. That name hides why the field exists. Rename it so the purpose (releasing that page's model lists after the user has moved on) shows at every use. This is a readability cleanup only: wizard behavior must not change. The button-enabled flags in the base page class have similarly vague names and need the same treatment.

Today the host form stores `this.hostStep as DriverSelection` into `temp` in two places while the user navigates. The cleanup routine, which a comment says can run more than once per dialog, calls `deallocModelLists()` either on the current step, if it is a DriverSelection, or on `temp` if that is non-null. The only explanation of the field is a comment near one assignment. I'm renaming it to `lastDriverSelection`, which says what it holds and why it outlives page changes. The other choice would be a longer comment at the declaration, but a comment doesn't follow the name to each use site, and the rename does. It is private, so no callers elsewhere need updating.

In BaseHostViewControl I'm doing the same with `btnNext` and `btnBack`. Those read like button controls, but they are booleans behind NextButtonEnable and BackButtonEnable, so they become `nextButtonEnabled` and `backButtonEnabled`. I'm also moving a misplaced summary comment back onto the `pic` field it describes. Nothing in the logic changes: the null check and the repeated-cleanup path stay the same. The existing navigation and close tests should pass unchanged. It's also worth checking that nothing reaches these fields by reflection or by name through a designer file.